In GetCameraServerIPAddress, the local variable holding the result is named m_IPAdress. The m_ prefix makes it look like a class field, and "Adress" is misspelled. It should get a clear, correctly spelled local name so the method reads cleanly. Behaviour must not change.

GetCameraServerIPAddress starts a string variable as empty and looks up the GarmeriaServerObject by ServerID. If the lookup returns an object, it copies GarmeriaServerUnit.IPAddress into the variable. Any exception is caught and its message is traced, and the variable is returned. The method's comment says an empty string comes back when the server is not registered or the lookup throws. The problem is only the local's name, m_IPAdress. The m_ prefix suggests member state, which it isn't, and the misspelling makes it hard to find by search. Renaming it to ipAddress, in camel case, fixes both and matches normal local naming.

The variable is local, so only its declaration, its assignment and its return statement change. Nothing outside the method can refer to it. Control flow, the null check, the catch block and the empty-string default all stay exactly as they are. A test only needs to confirm what already holds: an unregistered ServerID gives an empty string, and a registered one gives the unit's IPAddress.